The global cancellation token property on transfer items is misspelled as "GlobalCancelationToken", with a single "l". This is inconsistent with its backing field and with .NET's CancellationToken naming. The public name should be spelled correctly everywhere so callers and readers are not tripped up.

The property is declared as CancellationToken? GlobalCancelationToken and backed by _globalCancellationToken, so the field and the property already disagree on spelling. In this file it is read in two places: the early check when ItemCancellationToken is cancelled, and the OperationCanceledException branch of the transfer. Both first check the nullable for null, then look at Value.IsCancellationRequested and set State to FileState.Canceled. I am renaming the property itself to GlobalCancellationToken, not adding an alias. An alias would keep the misspelling alive, and the setter is private, so outside code can only read it.

This is a pure rename, so behaviour must not change. Every reference has to move together: the declaration, these two reads, and the two similar reads in the other transfer item. I still need to search the project for any remaining users of the old name, including bindings or reflection by string, which the compiler would not catch. A build plus the existing cancellation tests should be enough to confirm that nothing else changed.